The racing countdown screen no longer builds against the current Ixtarex UI engine. Its two big countdown digits and the "paused" label still use the engine's old upper-case text enum values for alignment and anti-spill. The file also still imports the Ixtarex.FastAccess namespace, which it no longer needs. The file must compile again under the updated engine, alongside the other racing menus being brought up to date. The countdown digits and paused label should keep the same look and placement: centred both ways, same font, same shadow.

This file builds the racing countdown overlay. It makes two large text fields, both starting at "3", inside _text1Container and _text2Container, sized to each container's AnchorBounds, with font size 256. It also makes a _pausedLabel at font size 64 and width 800. Every one of these sets Align and VAlign through fully qualified Ixtarex.Engine.UI.Flash.Text names. The old values are TextFormatAlign.CENTER and TextFormatVAlign.VE_CENTER. The two digit fields also set AntiSpillType.HINTING_GRID_FIT. The engine's text enums now use PascalCase names, so these old members no longer resolve and the file fails to build. The sibling racing menus show the same new naming: Center, Left, Bottom, and None for anti-spill.

The alignment part is a direct rename. CENTER becomes TextFormatAlign.Center and VE_CENTER becomes TextFormatVAlign.Center, which keeps the centred layout. Anti-spill needs more care, because the new set is not a plain case change of the old one. For HINTING_GRID_FIT I'm choosing AntiSpillType.Squeeze. A digit at font size 256 in a tight container is where keeping glyphs inside the bounds matters most. I still need to check the engine's definition of Squeeze to confirm it is the nearest match to the old hinting behaviour. I'm keeping the fully qualified names and not adding a using for Ixtarex.Engine.UI.Flash.Text. That keeps the edit small and consistent with how the file already refers to these types.

On the imports, I'm dropping Ixtarex.FastAccess, which this file appears not to need any more. I'm adding an alias that binds Easing to Ixtarex.Engine.UI.Animation.Easing. The file already imports Ixtarex.Engine.UI.Animation for its tweens. The alias probably fixes an ambiguous or shifted Easing reference after the engine update, so the existing easing calls keep binding to the animation easing type. The other racing files get the same alias, so doing it here keeps them uniform. I should still check whether anything else in this file relied on FastAccess before removing it.

Any other racing or popup code still using CENTER, VE_CENTER, MIDDLE, BOTTOM, LEFT or the old anti-spill names has to move in the same pass, or the project still won't build. The first check is that the project compiles cleanly. After that, a visual check of a race start: both countdown digits should stay centred in their containers with no clipping at size 256. A pause check should show the paused label centred as before. Those three places are where an anti-spill or alignment mismatch would show.